The summarizer's line scoring counts a detected tech name wherever it appears as a substring. So short names like "Go" or "C" make unrelated lines such as "Going to local cafes on weekends" look technical. Those lines then land in the summary. A tech name should count only when the line names it as a whole term.

Detection of the stack already uses a careful rule. A token must be preceded by the start of text, whitespace, or one of `,;/()[]`, and followed by one of those, a period, `?`, `!`, or the end of text. Scoring, though, does a plain `lower.Contains(tech.ToLowerInvariant())`. So once "Go" is detected, any line containing "go", like "Going to local cafes", gets +2 and meets the threshold of 2. The fix is to pull the detection regex into a shared helper, `NamesTech`, and call it from both the detection loop and the scoring loop on the un-lowered `clean` line. The pattern is already case-insensitive, so this works without lowering, and both places then agree by construction. Patching the scoring with a separate word-boundary check would drift from detection; `\b` in particular mishandles tokens like C# or .NET.

Keywords stay as substring matches, and the scoring comment needs rewording to match. A test should feed a job line naming "Go and C" and resume lines "Built payment APIs in Go" and "Going to local cafes…". It should assert that the summary keeps the Go/C requirement line and the payment-APIs line but drops the cafes line. It should also check that a "product and sales" line without keywords does not appear.